The attack and skill scripts are hard to read because of throwaway local names. The splash hit handler calls the struck enemy `go`, though it is an ICharacter and not a GameObject, and it calls the explosion effect `hit1`. The mortar, thrown attack and artillery strike have the same problem. There are also misspellings such as `TryAntother` and `highlightrer`. I want these names to say what they hold, and the gameplay must stay exactly as it is: the same damage falloff, the same effect scaling and the same 0.4-second cleanup.

In the splash handler, OnMissleHit finds colliders with Physics.OverlapSphere at the current position with the given radius. It keeps those tagged "Enemy" and reads an ICharacter from each into a local named `go`. When bRedux is set, it scales the damage by a linear falloff based on distance from the center, minus an offset that grows when skill 23 is unlocked. Otherwise it passes the event through unchanged. After that it instantiates "SFX/Boom" into `hit1`, scales the animated sprite to the radius, plays the clip and destroys `hit1` after 0.4 s. The naming is the only problem. `go` reads like a GameObject, and `hit1` suggests there could be a `hit2`.

I'm renaming `go` to `enemy` and `hit1` to `boom`, since that matches the resource it spawns. I'm keeping the current structure and not pulling the falloff into a helper shared with the mortar. The mortar applies the skill 24 multiplier and the splash does not, so any shared code would need a parameter, and that goes beyond a rename. Every use of each local has to change together: the null check, the distance calculation, both Damage calls, GetComponentInChildren and the Destroy call. Because these are method locals, nothing outside the method depends on them.

I'm doing the same cleanup in the sibling files: the mortar, thrown attack, artillery strike, tutorial label and skill menu. `TryAntother` becomes `TryAnother`. Since `highlightrer` is a public field, renaming it to `highlighter` will probably drop the reference serialized in the inspector, so that reference needs checking. Behaviour shouldn't change. A test should pin down that a redux hit still scales damage by the same falloff and that the Boom effect is still removed after 0.4 s.